Every time a level is restarted, the pause menu's overlay sprites pile up. Each reload adds another overlay sprite, and the old ones are never discarded. Restarting a level should leave the pause overlay in the same clean state as a first load, and this should hold for every level.

Right now LevelOne.DeInitialize clears projectile, wayPoints, butonsForPauseMenu and the other shared lists, but it does not clear overlayForPauseMenu. Its own summary admits the overlay list grows by one sprite per reload. The only reason nobody sees it is that the extra sprites are drawn at the same spot. Initialize resets pauseMenuIsLoaded, so the next pause rebuilds the overlay and appends a new one to the leftovers. The buttons don't have this problem because their list is already cleared.

The fix is to clear overlayForPauseMenu next to butonsForPauseMenu in DeInitialize. Then the rebuild that Initialize triggers starts from an empty list. I'm not deduplicating at build time, because that would split the reset logic away from where everything else gets reset. LevelThree and the other level have the same gap, so they need the same one-line clear, and their doc comments need updating. A test should restart a level several times, pause each time, and check that exactly one overlay sprite exists.